Nothing currently checks that the customer portal's screens stay closed outside the portal mode. In the plain METTeam mode they should send the user to the "not licensed" page, and in METTeamCustomerPortal they should open normally. Without such a check, a regression could go unnoticed.

The existing web tests exercise what the portal does, such as listing the assets of the user's facility and saving edits. None of them confirm that an action like AssetController.CustomerRecall is gated by its AllowedModesAttribute, so the gating could be dropped or misconfigured without any failing test. I want a test that pins this down for both modes. Under METTeam, the filter should leave a RedirectResult whose Url is "~/Error/NotLicensed". Under METTeamCustomerPortal, it should leave no result, so the action proceeds.

I plan to fetch the attribute by reflection from the CustomerRecall method and call its OnActionExecuting directly. The ActionExecutingContext will be built from the controller context of Posting<AssetController>, wrapped in SignedIn for each mode. That keeps the test focused on the filter instead of the whole MVC pipeline. CustomerRecall is probably representative of the other portal actions, though whether they all carry the same attribute still needs a look. No production code needs to change.